In the car-application forms under FENLARIA.Win.OA.Car, the helper that switches the input fields between editable and locked takes a boolean named `enable`. Passing true does the opposite of what the name says: it makes the fields read-only and hides their buttons. Anyone reading a call such as SetControlReadOnly(true) or editing the method can easily get the meaning backwards. The parameter name should match what the value actually does, so the method reads correctly. Its behaviour must stay exactly the same.

SetControlReadOnly takes a boolean called `enable`. It assigns that value directly to Properties.ReadOnly on the date pickers, the member-count spinner, the route, reason and remarks text boxes, and the driver department and phone fields. It also assigns the negated value to the Visible flag of the first button on the date editors, the spinner, and the employee, car and driver pickers. So true means "lock the form", which is the reverse of what "enable" suggests. Nothing is broken at runtime, but the name makes callers and future editors likely to invert the flag.

I'll rename the parameter to `readOnly` and leave every assignment and every negation as it is. I'm not flipping the semantics to fit the old name. That would mean negating every assignment and touching every call site, and it would put a behaviour change inside what should be a pure clarity fix. The sister form in the same namespace has a similar helper with the same misleading name. It sets ReadOnly on its date, spinner and text fields, and both ReadOnly and button visibility on btnCar. I'll apply the same rename there so the two stay consistent.

Because this is a rename of a private method's parameter, callers pass the value positionally and nothing outside the method changes. The call sites probably don't need edits, though I'll still check that none use a named argument `enable:`. No test is really needed. If anything, a quick check that passing true still locks the fields and hides their buttons, and passing false restores them, would confirm nothing moved.